The player's health never changes during play. Being hit does not drain it, the damage sound and camera effects never trigger, and the health bar never moves. Running out of health also does nothing. Hits should drain health, show feedback while health is falling, shift the bar, and at zero make the player explode once and reload the level after a fade.

The class already has everything the death sequence needs. It has fields for current, saved and total health (nawHits, savHits, sumHits), a per-step drain HitsDeleting, and the Information bar with its offset posHits. It also has a Reload coroutine that turns on Explozion, and minipusk, which probably sets pusk. Nothing drives these per step, so I am adding a FixedUpdate. On the first step it saves the bar's starting position once, so later moves are measured from that point and do not compound. While the Player is active it subtracts HitsDeleting. SoundDelHp and CameraEffects are turned on only when health dropped since the last step, so they switch off as soon as the drain stops. The bar sits at its saved X minus posHits times the share of sumHits lost.

Death is guarded by Player.activeInHierarchy, so the coroutines start only once. For the fade I use the shared Fading.Step helper, the same way PauseGame does, and load LevelReload when the fade finishes. Tests should check the effects toggling on and off, the bar offset, a single explosion, and the reload.